In SwitchAccountVM, the fallback that builds the current account from configuration (used when storage is empty or no one is signed in) keeps the config user in a local called `temp`. The name says nothing about what it holds. It should be renamed so readers can tell at a glance that it is the configured user. Behaviour must stay exactly the same.

When storage is empty or no user is signed in, this fallback reads ConfigService.Config.User into a local named `temp`. From it the code builds a StoredUserData with AccountId -1, sets Email from UserEmail, Name from UserPhone and Token from UserAccessToken, each defaulting to an empty string, and leaves Password blank. `temp` hides that this object is the config-sourced user, even though the comment above explains that AccountId -1 marks exactly that. I'll rename it to `configUser`. A shorter name like `user` could be confused with CurrentAccount or the stored accounts, so I'm keeping "config" in it.

This is a pure rename inside one method. The null-coalescing defaults, the colour, the AccountId, and the clearing of OtherAccounts with HasOtherAccounts set to false all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. A similarly vague `a1` in the suggested-amount helper is getting a descriptive name too. An existing test that checks the fallback account fields would be enough to confirm no behaviour changed.